The logic that pulls a member out of a property-selector lambda, including unwrapping a conversion, is copied into several binding classes: the validating view model, the binder, the sub-model registration, and the command setup. Each copy must be kept in sync by hand. There should be one shared way to read the member, so the behaviour stays consistent everywhere.

In this view model, AddValidationRule gets the rule's property name from a private GetPropertyName helper. It unwraps a UnaryExpression when the body is one, then casts to MemberExpression and takes Member.Name. The same steps are repeated in RegisterSubModel, in the command setup, and in the binder's GetMember/GetMemberName. The utilities class also has a public GetPropertyName for two-parameter lambdas that does the same thing. So there are several copies, and each except the binder's, which takes any expression body, is locked to one delegate shape.

I want one helper in the utilities class, GetMember, which takes a LambdaExpression. It then works for Func<TProperty>, Func<TViewModel, ICommand> and the rest, and it returns MemberInfo so callers can cast to PropertyInfo where they need to. I'm making it internal because only this assembly uses it. The existing public GetPropertyName will delegate to it. Every caller switches over and the private copies are deleted.

Behaviour should not change. A conversion like (object)x.Count must still resolve to Count, and a body that isn't a member access still fails at the cast. A test should pin down both the plain case and the converted case.